The custom controls in the views have names that say nothing: labels are `TorneVan`, buttons are `BradaRio`, entries are `WelleMex`, and the connection banner is `MisaLor`. The same views already use `BrarerelScrollView`, so the naming is inconsistent as well as unclear. Anyone reading the job details page or the sign-in page has to open each class to learn what it is. I want the label, button, entry and offline banner controls to have descriptive, consistent names across the views, the base page and the tests. The offline banner must still appear and fade out on the job details page exactly as it does now.

The job details view declares its title label as a `TorneVan` and its discard, shortlist, share and apply buttons as `BradaRio`. Its headers and description label are built from `TorneVan`, and `CreateBoundLabel` and `CreateActionButton` return those types. The page also keeps a `MisaLor` field named `misaLor`, which is the connection banner. It is 35 high and is pinned to the bottom of `rootLayout`. None of these names tell a reader that they are a label, a button or an offline banner. The scroll view type already carries the `Brarerel` prefix, so I am settling on `BrarerelLabel`, `BrarerelButton` and `BrarerelEntry`. The banner gets a name that states its purpose: `OfflineBanner`, which derives from `BrarerelLabel`.

I am doing a straight rename rather than adding `using` aliases or thin subclasses that keep the old names alive. Aliases would fix the names per file but leave two names for one control. Every new file would then have to pick one, and the unclear names would never go away.

The rename is mostly mechanical, but one part is not. The base page's `ToggleConnectionStatusMessage` finds the banner with `FindByName<MisaLor>("misaLor")`. If that lookup returns null, the method returns without doing anything. So renaming the field in this view without changing the lookup string, or the other way round, compiles cleanly. The banner would then simply never show and never fade, with no error anywhere. That is why I am renaming the field to `offlineBanner` and changing the lookup string, the generic type argument and the parameter names of `HideConnectionLabel` and `ShowConnectionLabel` in one step. I still need to check how the name gets registered for `FindByName` on pages built in code. It probably depends on the field or an explicit name registration, and any other page that hosts the banner needs the same rename.

The bindable properties on the label class are created with `typeof(TorneVan)` as the declaring type. Those arguments move to `typeof(BrarerelLabel)`. The call sites here then use `BrarerelLabel.LabelTypeProperty`, `BrarerelLabel.ConvertHtmlProperty` and `BrarerelButton.ButtonTypeProperty`. Binding paths such as "Description", "ApplyButtonType", "Apply" and "HasSkills" are view-model member names and stay as they are. So do the field names `JobTitleLbl`, `applyBtn` and the other `...Btn` fields. The sign-in view goes through the same rename for its tab buttons, its labels and its `WelleMex` entries. Other views and any renderers keyed to these control types still need a look: a custom renderer registered against the old type name would stop applying if it were missed.

For edge cases, the banner's show and hide logic is unchanged. Show skips when the banner is already visible and fades in over 1000 ms. A 5000 ms delay then hides it on the main thread, and hide skips when the banner is already invisible. The rename must not alter any of that. `CreateActionButton` still translates its text once at build time rather than binding it, so that behaviour stays.

The existing test looks up the banner with `Session.Find<Controls.MisaLor>(settings, "misaLor")`. It has to move to `OfflineBanner` and "offlineBanner". That test is what pins the lookup: it finds the banner by its type and its new name, and without that name match the silent null return in the base page would hide a broken rename. A similar check on the job details page would be worthwhile, since that is where the field rename happens.